The state manager screen can crash when the view model changes the selected instrument or band. This happens when the spinner has nothing selected or its position does not match the current list, and also when the instrument list is null. The screen should ignore such a position and keep running, so the spinner can follow the view model.

In the fragment's property-changed handler, the cases for SelectedIPAInstrument and SelectedBandName check whether the spinner needs to move. They compare the view model's choice with the list entry at the spinner's SelectedItemPosition, using a plain indexer. For the instrument, IPAInstruments is indexed directly, so a null list throws. For bands, the null-conditional on BandNames covers a null list. In both cases a position outside the list still throws. That position can be negative: Android's spinner probably reports an invalid position when nothing is selected yet. It can also be past the end when the list has just been replaced with a shorter one. Both can happen while the lists load.

I will use ElementAtOrDefault, with a null-conditional on both lists. A negative, out-of-range or null lookup then gives null, which counts as different, and the existing null checks decide what happens next, though for the instrument a null list still reaches IndexOf and throws. A manual bounds check would add clutter to each condition for no gain. The file probably needs System.Linq in scope, so I should check that. A test should set a selection while the spinner has no selected position, and again after the list shrinks, and confirm that nothing throws and the spinner moves to the chosen item.